AutoSql is unreliable when the same database object has been used for other work first. After a stored procedure with an output parameter has been run, saving a DataSet back to a table can fail. After saving to one table, saving changes to a different table can go wrong. Both kinds of save should work no matter what ran before, and the tests should prove it.

AutoSql(ds, TableName) reuses dbDataAdapter.SelectCommand. It only swaps the CommandText to "select top 0 * from " plus the table name. ExecuteSql probably drives that same command, so a stored-procedure call leaves CommandType set to StoredProcedure and the @count output parameter attached. The mapping select then runs as a procedure call with a stray parameter. The second problem is dbCommandBuilder. Assigning DataAdapter again does not make it drop the insert and update commands it built for the previous table. So after a save to Shelves, a later AutoSql(ds) on Books would probably reuse commands meant for the wrong table.

In AutoSql(ds, TableName) I will reset the select command to CommandType.Text and clear its parameters before setting the text. In both overloads I will call RefreshSchema on the builder. I prefer that to creating a new builder each time because the instance already owns one. The tests should pin down three things: a stored procedure with an output parameter run just before AutoSql on Books; an insert into a second table, Shelves, which has an identity key, with the stored value read back; and a switch back to Books where one updated copies value reports exactly one row.